The stream muxer has several problems in how it writes chunks and keeps statistics. Its lock on the underlying medium is shared by every muxer, and possibly across processes, so unrelated connections wait on each other. A failed chunk-header write goes unnoticed, and the body is still sent and counted as a success. The per-stream overhead and raw byte counts use the in-memory size of the header struct instead of the bytes actually sent. One verbose log message prints a literal "%u" instead of the stream id. Each connection should lock independently, failures should be reported, and the statistics and logs should be accurate.

The muxer creates `_underlyingMediumLock` as an `EventWaitHandle` with the name "_underlyingMediumLock". A named handle is system-wide, so every `ALStreamMuxer` in the process, and probably in any other process using the same name, gets the same kernel event. Writes from one connection therefore serialize against writes from a completely separate one, and the auto-reset semantics could even let one muxer's `Set` release another's waiter. The lock only needs to guard this muxer's own medium, so I'll construct it without a name. The control write lock in the connection code has the same naming problem and gets the same fix there.

In the data write path, `WriteChunkHeader(muxHeader)` is called and its result is thrown away. Only `_WriteToUnderlyingMedium` for the body is checked. If the header fails, the body is still written and the chunk looks successful, which leaves the peer reading a malformed chunk. I'll capture the header result and fold it into the existing failure check ahead of the body write. Short-circuiting then means the body is never sent after a failed header, and the existing "write failed" logging and error handling take over. The lock is still released by the same `Set()` that follows, so no extra release path is needed.

The statistics use `Marshal.SizeOf(muxHeader)` or `Marshal.SizeOf(header)` for overhead. On the wire the header is a command, a stream id and a size, which is 9 bytes. The marshalled struct size probably includes alignment padding, so it overstates the overhead. I'd rather not rely on struct layout attributes to match the wire format, so I'll define a 9-byte constant and use it everywhere overhead is added. That covers the write path's `_AddMuxerOverheadBytes` and `_AddRawBytesWritten`, the control-command read path that may remove a stream from `_downStreamsByID`, and the data read path. The read-side `_AddRawBytesRead` keeps adding only `chunkSize`. Separately, the "Reserved new locally-initiated stream" log uses C-style `%u`, which the `{0}`-style logger prints literally, so I'll switch it to `{0}`.

Tests should check three things. Two muxers in one process must not block each other when one holds its medium lock. One data chunk must increase the overhead counter by exactly 9 and the raw-written counter by 9 plus the chunk size. A transport that fails the header write must make the write report failure without sending the body.